The EvraRia interop project does not build today. This file declares a second _prCombo interface that uses a ref indexer, which is not valid C#, and the build already takes prCombo___v0 for that role. The prCommand class also declares none of the events it advertises through its __prCommand source interface. The file should compile, and .NET callers should be able to subscribe to prCommand's Click, KeyDown and similar events.

This file holds two things. One is a _prCombo interface with a ref indexer, which C# rejects, so it stops the whole namespace from compiling. The other is the prCommand class, marked ComSourceInterfaces("EvraRia.__prCommand\0\0"), which declares methods like Refresh but no events. Deleting the bad interface would lose its GUID and members. I would rather wrap it in #if EVRARIA_OTHER_BUILDS with a comment saying the build takes prCombo___v0, which matches how the prProtocolo variants are being fenced off. I need to check that nothing active still points to this _prCombo.

For prCommand I am adding public virtual extern events: Click, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and ValidaClick. Each uses its __prCommand_*EventHandler delegate, the same way the prMask, prCPFCNPJ and prSoftButton classes get their events. Those delegates, and probably a __prCommand_Event interface with its provider, have to exist in the new event-plumbing file, so I need to confirm the names match there. A test should show the project compiles without the symbol defined, and that prCommandClass exposes all eight events by reflection.